The loop that applies edited parameters in the configurator's update routine carries leftover state that does nothing: an unused `Area` instance, an index alias, and a flag that is always true. This clutter makes the loop harder to read and maintain. The goal is the same behaviour with the dead variables gone.

In the routine that rebuilds `c.psIPAddrCentro` from `visPar`, a `CProtocolloApplicativo.Area` object is created before the loop. Inside the loop, `nx` is copied from `i` and `canContinue` is set to true. As far as I can tell from this part of the file, `nx` is only used to index `visPar` in the `reqUpdateOnChange` check. `canContinue` is set true and only read in that same condition, so the condition reduces to `visPar[i].reqUpdateOnChange`. The `Area` instance looks unused. That is worth confirming across the whole method, including the switch body I'm not touching, before I delete it.

If nothing assigns `canContinue = false` or reads `area` elsewhere in the method, the simplest fix is to remove the three declarations and index directly with `i`. The compiler will flag any remaining reference, which gives a quick check. I'm not adding any logic. A test should confirm that editing a parameter with `reqUpdateOnChange` set still regenerates `psIPAddrCentro` exactly as before, for both Modbus and non-Modbus descriptors.